The family member detail popup shows a member's name, levels, raffle count, damage, ability and whether it is on the field. Its buttons do nothing useful yet. The field button should put the member shown on the field. The change buttons should let the player move to the other members of the same family set. Any change button with no set member left to point at should be hidden. Without this, the detail popup is a dead end and players cannot deploy a member or browse its set from there.

Right now aFamilyDetail.SetData caches its UILabels by name and the sprite that marks "on the field" on the first call. It then fills those from FamilyClass.json_sv_data_family[idx] and the damage and ability tables. It never touches the popup's ButtonMng children. Those buttons carry whatever etcNumber the prefab set, so they cannot know which member the popup shows. Their actions are probably handled in ButtonMng.OnClick, which is growing its tag cases. I still need to check that FamilyFieldSetGet and FamilyDetailChangeInfo are handled there and read etcNumber the way I plan to fill it.

I will collect the ButtonMng children once, alongside the labels, and set them on every SetData call. FamilyFieldSetGet gets idx, the index into the server data, because deploying acts on the owned entry. For the change buttons I need the member's set. I scan FamilyClass.json_family_set, split each "set_f_idx" string on spaces, and keep the list from which f_idx.ToString() is removed. That list holds the set's other members. Each FamilyDetailChangeInfo button takes the next one as an f_idx in etcNumber. Once the list runs out, the remaining buttons are deactivated. The popup is reused, so buttons must be switched back on when a later member has more partners.

Edge cases: a member in no set hides all change buttons. A set bigger than the button count simply leaves members unshown. Since etcNumber holds the field button's index into server data and the change buttons' f_idx, the handlers must read it accordingly. A test should open a set member's detail and check the field button's number and the visible change buttons' f_idx values. It should also check that a member outside any set shows no change buttons.